The exception handlers in the coactivo page name their caught exception `es2`. That name is unclear and does not match the `ex` convention used elsewhere in the project's catch blocks, which makes the handlers harder to read and search. I want them renamed to the common convention, with the logged and alerted messages left exactly as they are.

Two catch blocks in this page catch `Exception es2` and use `es2.Message` twice each. One does so in the "Error en getresoluciones" console line and the "Error en la consulta" alert. The other does so in the "Error al generar acuerdo" console line and the "Error al pasar a coactivo" alert. The name `es2` is unclear and breaks from the `ex` used in other catch blocks, such as the statistics query handler. This is a readability cleanup in the same spirit as renaming that method's `persuasivo` list to `response`. It is not a behaviour fix.

I rename the variable to `ex` inside each catch block and update every reference, so no stray `es2` is left to cause a compile error. The message texts, the DialogService.Alert options, and the reset of `bot` in the second handler stay as they are. Each catch variable is scoped to its own block, so `ex` should not clash with other locals, although I still check each enclosing method for an existing `ex`. No test is really needed beyond a successful build. If one exists, it should confirm that the alert text still starts with the same Spanish prefixes.